The list of the nine tables that the database creation scripts make is written out twice in the test code: once where tables are emptied before each test, and once where a test checks that a fresh database holds only empty tables. Both places should use one shared list, so a table added or renamed later cannot be updated in one place and missed in the other.

Today the fixture in Ortam, the one that makes sure the database exists, loops over an inline array of GUVENLIK, NOKTA, SOFOR, OLAYBUTON, TUR, TURNOKTA, TURSAAT, KAYITLAR and TVARDIYARPR and runs a DELETE on each. A test elsewhere deletes the database file, calls Ortam.VeritabaniOlustur and walks its own copy of the same literal to assert every table is empty. If the two copies drift, that creation test stops covering all the tables the scripts make, and the reset stops clearing all of them.

I'll put the names in a public static readonly array on Ortam, next to VtVar, with a short doc comment saying these are the tables the creation scripts make. Both loops then read Ortam.Tablolar. Since the field is a mutable array, nothing should write to it. The order stays the same, in case the DELETE sequence matters for foreign keys. No new test is needed: the creation test already checks that each listed table exists and is empty, and the per-test reset checks that every DELETE succeeds.